Serializing a field declared as an IDictionary<K,V> interface, not a concrete Dictionary, currently fails both when writing and when reading back. Such fields should round-trip like concrete dictionaries. After reading, the target should hold exactly the stored pairs, with no leftover entries from its initializer.

When writing, the serializer sizes its array by reading `type.GetProperty("Count")`, and when reading it empties the target with `type.InvokeMember("Clear", ...)`. When `type` is an interface such as IDictionary<string,int>, which is probably the declared field type, neither call works. Reflection on an interface does not search its base interfaces, and Count and Clear are declared on ICollection<KeyValuePair<K,V>>, not on IDictionary<K,V>. So GetProperty returns null, and InvokeMember cannot find Clear.

I'll fall back to ICollection<> built over the pair type that each path already constructs: `keyvalpair_type` on the write side and `kv_type` on the read side. For Count, a null-coalescing fallback fits because the lookup already yields null when it fails. For Clear, I'll pick the interface type when `type.IsInterface` is true. I'm not changing how lookups on concrete types are done, so concrete dictionaries should behave as before.

The test needs an `IDictionary<string,int>` field whose initializer holds a stale entry. Its serialized value should differ, and after the round trip the field must equal exactly the stored pairs. That pins down both Count and Clear on the interface path.